When a user sets LeftIsThreeState or RightIsThreeState on the control, for example in XAML, the value is thrown away once the template's buttons are wired up. Initial LeftIsChecked and RightIsChecked values may also fail to show on the buttons. Values set before the template is applied should reach the halves.

In the template wiring, I build a binding b on the button's IsThreeState and call SetBinding on LeftIsThreeStateProperty, then do the same for the right half. The comment says this replaces any binding or local value. So a value the user set before the buttons existed is lost, and the button's IsThreeState is overwritten with the control's default. The binding is one-way-to-source, and the control should only be set, never bound. So I read the current value first, install the binding, and then assign the value back. Writing a local value to a property that has a one-way-to-source binding should push it into the button and keep the binding. I need to check that the binding really stays attached after the assignment.

I also make sure the buttons' IsChecked matches LeftIsChecked and RightIsChecked at this point. The existing sync probably only fires on change, so an initial value set earlier never reaches the freshly templated button. I only write when the two differ, which avoids raising Checked or Unchecked for nothing. I still need to see whether this runs before the handlers are reattached.

A test should set both three-state and checked values on each half before the template is applied. It should then assert that each button shows them, and that later changes still reach the button.